When a player challenges an opponent in the king war mode, the opponent's armor break stat is lost. The opponent should keep its own armor break value rather than losing it. A test should lock this in.

The attribute copy in the vo code writes attr.armorBreak into PropertyConst.armorBreak_def. The very next call writes attr.defArmorBreak into the same key. So the attack-side value is overwritten straight away, and PropertyConst.armorBreak is never set. The challenged opponent's vsPlayerAttr therefore fights with the wrong armor break. The fix is to send attr.armorBreak to PropertyConst.armorBreak, which matches the paired pattern the nearby weak and weak_def lines follow. The defensive armor break line stays as it is.

In the guild/king war tests I want a check through the real flow. I click the challenge button, step the session until vsPlayerAttr.Name is "Lancelot", then read GetAttrValueById for armorBreak and expect 11. The test fixture data probably needs that opponent to carry an armor break of 11. I am writing it as a Theory with InlineData so other attack attributes can be added as rows later. It needs the PropertyConst namespace imported.